The device lifecycle test sends no explicit "init" command after registering the wand. It then compares only the distinct, sorted set of event types, so it cannot tell whether initialisation happened once or twice, or in what order events were logged. We want it to check the exact sequence of logged events, including the repeated initialisation, so that ordering and duplicate-event regressions get caught.

Right now the test registers a wand with "devreg" and checks that a second registration with the same number returns status "false". It then adds a route, changes the device number and marks it processed. Afterwards it reads GetDeviceEvents for the device, takes the type values, and applies Distinct and OrderBy before comparing them with four expected types. Because of Distinct and the sorting, an event logged twice or out of order still passes. My understanding is that adding a route initialises the device again. Without an explicit init step, the test never checks that "Инициализирован жезл" comes from both sources.

I'll send an "init" command right after the duplicate-registration check and assert that it succeeds. Then I'll compare the raw sequence with no Distinct and no OrderBy: registered, initialised, route loaded, initialised again, number changed. A short comment will say why initialisation appears twice. This depends on GetDeviceEvents returning events in chronological order, which I should confirm in the database code. The time window from start to now plus one minute stays the same. The test should pin down exactly five events in that order.